The archive step in this view only works on Windows. It writes its temporary CSV and PDF exports into a fixed "C:\daltaRa" folder. It also builds every file path by gluing strings together with backslashes, and it splits the backup path on backslashes only. Under Mono on Linux or macOS this produces wrong paths, so the copy, log-writing and cleanup steps miss their files. The archive should run correctly on those platforms too. It should put its working files in the application's configured base folder and build paths that are valid on whatever system it runs on.

Right now the archive routine sets `path` to the literal `C:\daltaRa` and builds names like `path + @"\" + filename + ".pdf"`. It uses the same pattern for the CSV, for the backup file it copies into `masterFolderAndPath`, and for `ARCHIVE_LOG.txt`. To find the directory that holds the backup zip, it splits `backupPath` on `'\\'`. It then rejoins every part except the last with `"\\"`, and the last part is taken as the zip's file name. On a Unix host under Mono, none of this holds. `C:\daltaRa` is not a real location. A backslash is an ordinary filename character there, so `path + @"\" + filename` names a single odd file in the working directory instead of a file inside a folder. And splitting a `/`-separated path on `\` yields one element, so `bareBonesName_data` comes out empty and the "last part" is the whole path.

For the root folder I'll use `daltaRaSpecialFolders.BaseRootFolder`. It is presumably the project's central notion of where the application keeps its files, which beats inventing another per-platform conditional here. I still need to check that it resolves to `C:\daltaRa` on Windows so existing behaviour doesn't move. I also need to confirm that whatever code writes the CSV and PDF in the export thread uses the same folder. Otherwise the `File.Exists(Path.Combine(path, ...))` checks will silently find nothing and the archive will just lack those files.

Every backslash concatenation becomes `Path.Combine`. That picks the correct separator and also behaves when `path` already ends in a separator. For the backup name I'll split on both `'\\'` and `'/'` rather than only `Path.DirectorySeparatorChar`. On Windows a path can legitimately contain either, and on Unix the file name can't contain `/`. I'll rejoin with `Path.DirectorySeparatorChar`. I could rewrite this with `Path.GetDirectoryName` and `Path.GetFileName`. But `backupNameParts[backupNameParts.Length - 1]` is used again later, both for the copy target and in the summary text, so keeping the array keeps the change small. One edge case: on Unix an absolute path starts with `/`, so the first element is empty. Rejoining then gives a leading separator, which is exactly right.

I'm leaving the `archiveSummary` text that joins `masterFolderAndPath + ".zip\\"` with the file name alone. It is display text describing a location inside the zip, not a filesystem path the code opens. Beyond this file, other Windows-only pieces need the same treatment. One is the P/Invoke to Gdi32's `CreateRoundRectRgn` in the updates form. Another is the restore launcher's wait loop, which looks for a process named "priveTor"; under Mono the process carries the runtime's name, so it should also accept the started process still running.

A test should run the archive path logic with a `/`-separated backup path and check three things. `bareBonesName_data` should be its parent directory with a trailing separator. The copied backup should keep its original file name. The PDF, CSV and log should land inside `masterFolderAndPath` rather than beside it. A Windows run should still produce the same directory and file names as before.